The 掛率 form (frmKakeritsu) has two faults. If you type a rate into the grid and then close without saving, it does not warn that changes are unsaved, so the edits are lost without notice. The grid's 削除 button on a saved estimate line does not mark that line deleted in the project's MITU table, so the line stays. Both should work: an edit should trigger the unsaved-changes prompt, and 削除 should remove the line from later reads. The whole form also needs a regression test: filtering, rate entry, recalculation, saving, deleting, and loading work items through 件名選択.

The form loads a project's estimate lines into DataGridView1 and lets the user set GENKAR and URINER per line. It recalculates totals and writes the rates back to MITU_<id>-<eda>. It tracks unsaved edits in _isValueChg, which the close path checks before asking "データの修正・追加がありますがサーバーに登録していません。". The cell-change handler clears _isValueChg to False, then sets the row's CHG cell to "1", and never sets the flag back. So after any edit the flag reads False, and closing goes ahead with no prompt. The fix is to set _isValueChg to True at the end of that handler. The handler probably clears the flag first so that writing CHG does not count as an edit by itself. Keeping that order and setting the flag afterwards preserves that intent.

The delete path has a similar gap. After confirming, it calls pubModule.QueryDTData(strSQL, msg) and reports success when msg is "OK". Nothing just before that call builds a DELMARK update, so whatever strSQL still holds from earlier in the handler gets run. The saved line is never marked. I will build the statement right there: UPDATE MITU_<KENMEIID>-<KENMEIEDA> (DELMARK) VALUES ('1') WHERE AUTONO=<strSystemID>. That matches the DB's custom SQL dialect used elsewhere. I mark the line rather than physically deleting it, because reads already filter on DELMARK being empty or NULL.

The guard just above, which exits early, probably covers rows with no saved AUTONO, such as lines that exist only in the grid. I should confirm that before relying on it. Otherwise, if strSystemID is empty, the WHERE clause would be malformed.

The call to PTS.GridBind also changes its seventh argument from False to True. I don't know exactly what that flag controls without reading GridBind. It probably controls whether the grid shows the button column the test clicks as "DEL". Without that column, the fixed delete path could not be reached from the grid at all. I need to check that it does not change other columns or the read-only state.

For the test, I seed a project with two 'M' lines (石膏ボード and ケイカル板) under kind 01, root 401, category 001. Then I open the form from the ttKAKERITSU menu and check:
- both names load;
- choosing "001:" in cmbSBUNRUI and then "01:" in cmbKOJIKOUMOKU keeps both rows;
- after writing 0.8 into GENKAR on row 0 and 1.2 into URINER on row 1, closing shows the unsaved-changes prompt, and answering No keeps the form open;
- btnReCal reports "計算処理が終了しました。";
- btnADD goes through its three dialogs: register, completion with the optimise question answered Yes, and "最適化終了です。";
- the table then holds 石膏ボード 0.8/1 and ケイカル板 1/1.2.

Clicking DEL on row 0, answering Yes and seeing "削除しました。" must leave only ケイカル板 among the non-deleted rows.

Finally, the test pins down 件名選択. After inserting KENMEIM KA02-1 and a KOUJIK work item 05 外構工事, I pick KA02-1 in frmSelectKenmei and press btnNext. cmbKOJIKOUMOKU must then list exactly "05:外構工事", and txtKenmeiID must read KA02. That confirms the work-item list is read from KOUJIK for the chosen project, not kept from the first one.